The build is broken in the care modules: calls to ActionResult.Ok, the FindingAction constructor and UndoInfo.Undoable pass named arguments that those members do not accept. Spellings like Changed/changed/rescan, Destructive/destructive and irrecoverable/description are all used for the same ideas. In the health module this hits the fwupdmgr hint, the charge-limit result, the indexer actions and the charge-limit undo info. Every call site should agree with the real parameter names so the project compiles again, and each flag should still mean what its author meant (nothing changed, rescan worthwhile, destructive action).

Today the health module uses named arguments that the target members don't accept. The fwupdmgr branch returns ActionResult.Ok with Changed: false, because it only tells the user to run "fwupdmgr update" themselves. The charge-limit path passes Changed: true when the kernel applied a different threshold than requested. The indexer result passes Changed: true. The indexer reset action is built with Destructive: true. The charge-limit undo info is built with irrecoverable: false and description:. Other modules make the same mistake in their own ways (changed:, rescan:, RequiresRelogin:, destructive:, preserved:, restores:), so the compiler rejects them all.

The fix is to match each call to the parameter names that actually exist, not to add overloads or aliases that would keep several spellings alive. ActionResult.Ok takes rescanSuggested, so "changed" becomes rescanSuggested: true where state really moved (the charge limit applied, the indexer toggled) and false where nothing happened (the fwupdmgr hint). FindingAction's flag is IsDestructive, so the indexer reset keeps IsDestructive: true. For the undo info I drop irrecoverable entirely and pass the explanatory text as note:. The text is built just above the call as description, from undo.PreviousEnd when that is known. The title and kind: ChangeKind.Setting stay the same.

The other modules need the same fix, and some mappings need a careful look. ChargeLimitRules passes requiresRestart for choices that write the sysfs threshold; that becomes RequiresElevation, which fits the note elsewhere that an administrator password is asked for. Afterward I'll search for any leftover old argument names in files I haven't touched yet. A test should confirm that the indexer reset is still marked destructive, that the fwupdmgr hint doesn't ask for a rescan while the charge-limit and indexer results do, and that the charge-limit undo entry still carries the restore text.